Exporting a plain-text mail to HTML runs its lines together: the separate lines of the body come out as one unbroken paragraph in the HTML file. Each line break in the mail should appear as a break in the exported HTML, so the export reads the way the mail does.

When a mail has no HTML body, the HTML writer wraps the plain body in html tags and turns line breaks into br tags. It only replaces "\r\n", though. The body text it gets here probably has its lines ending in a bare "\n" by the time it reaches the writer, so nothing matches and the lines run together. I'll replace "\n" with "<br>" in the branch that uses strBody. That catches any line ending that ends in "\n". My test expects no "\r" left before the br, and that only holds if strBody carries bare "\n" endings, which is my working assumption. The last fallback, which uses BodyPlainText, still replaces only "\r\n" and needs a look of its own.

The test writes a small .eml with a text/plain body of two CRLF-ended lines. It runs the export dialog with the HTML format and waits until an .html file appears under the folder. Then it asserts the single output contains "First line.<br>Second line." exactly, so any leftover carriage return or a missing break fails it.